Fights and walking have several small but visible faults in this hero's code. The dodge sound plays even when the hero is hit, and the miss sound plays even on a successful attack. An enemy with high defence is healed by the hero's attacks and skills, when a blocked hit should simply deal 0 damage. The walk animation also freezes on the first frame whenever the starting skin column is odd. Each of these should behave as the game suggests: correct sounds, no negative damage, and animation for any skin.

The defence handler and `Attack` both use an `else` without braces, and the lines after it are indented as if they belonged to it. Only the `ChangeTekst` call is actually in the `else`. So `Dodge.Play()` runs on every monster attack, and `Miss.Play()` runs on every hero attack. The `if_animation` assignments are also outside the `else`, so they already run on both paths. I'll add braces so that only the sound moves into the `else`, and keep `if_animation` set unconditionally, as it is now. Another class had the same dodge slip, so I'll check that it gets the same fix.

Damage in `Attack` and the skill attack is strength, doubled on a crit, minus `enemy.obrona`, and it is never clamped. When defence is higher, `enemy.hp - obrażenia` raises the monster's hp, and the log reports a negative number. I'll floor `obrażenia` at 0 right after the defence is subtracted, before hp and stamina are touched and before the message is built. Then the log reads "Zadałeś 0 obrażeń." instead of a negative value. The other hero classes have the same unclamped subtraction in their attacks and skills, so they need the same line. The doc comment on `Attack` must stop saying that defence can heal. A test should give the rabbit very high `obrona`, attack it repeatedly for each hero, and assert that its hp has not moved.

`Animate` increments `SkinPosition.X` and resets it when X becomes even. The comment admits this assumes `FirstSkinPosition.X` is even. If the start column is odd, the first increment makes X even and it snaps straight back, so the frame never changes. Comparing `SkinPosition.X - FirstSkinPosition.X` against 2 gives the same two-frame cycle from any start column. This is better than requiring every `ChangeSkin` value to be even, and it changes nothing for the existing even columns.